The stream-object class that copies a PDF stream's raw bytes and writes them back unchanged refers to its inherited position, length, header text and source stream through short, unclear member names. Its comments repeat those names, so neither the code nor the documentation tells a reader what is being read or written. The class should use the descriptive names for the position, length, header text, source document and its underlying stream. Its behaviour must stay exactly as it is: the same bytes are read, the same header is re-emitted and the same count is returned.

Right now the constructor copies four fields from another PageEntry: _Pe, _Sd, _vGb and _Jtf, plus _r. LoadStream then finds the end of the "stream" keyword and the whitespace after it in _vGb to get the header length. It takes _Sd minus that as the body length and clamps the body to what remains in _Jtf._P7f after _Pe plus the header. It reads the body bytes, seeks back to _Pe and rereads the header characters into _vGb. The write method emits _vGb through a StreamWriter, flushes it, writes the raw bytes and returns the body length plus the header's character count. None of this logic is wrong. The problem is that nothing in the names says that _Pe is a file position, _Sd a length, _vGb the object's text, or _Jtf the source whose _P7f is the backing stream. The class doc comment and the inline comments quote those same names, so they explain nothing either.

The cause is only naming. I want this class to read in terms of _position, _length, _text, _source and _source._stream. No other file is being touched, so PageEntry and the source type probably already expose those descriptive names. I still need to check that every one resolves, and that _r really stays as it is, before relying on that. If any of them is still declared under the old name, this class will not compile and that declaration has to move with it.

I could add private properties with readable names that wrap the old fields. That would leave two names for each value and would not help the comments. A plain rename of every use, and of the comments that mention these members, is smaller and removes the confusion instead of hiding it. I am deliberately not changing any logic here: the regex, the clamp, the seek order, the flush before the raw write and the returned count all stay the same. The worked example in the clamp comment, length 1000, position 900 and header 60 leaving 40 bytes, keeps its numbers and only uses the new name for the position.

There are no new edge cases, because the behaviour does not move. The existing ones still apply: a negative remaining count is forced to zero, and the return value counts header characters rather than encoded bytes. I keep the comment that says so, reworded only where it names a member.

A test should pin down that the behaviour is unchanged. Build a source over a known byte buffer with a stream object at a known position. Then check that the loaded header text ends after the whitespace following "stream", that the body bytes match the buffer, and that writing reproduces the header followed by those bytes. The returned value should equal body length plus header length. A second case should place the object near the end of the buffer so the clamp shortens the body.